The route and results-list map code carries redundant casts: the ad items list is cast to `Vector` again where it is passed to `initRouteDisplay`, and the route entry in `ddData[2]` is cast to `object[]` twice in a row before it is indexed. This noise makes already dense indexing code harder to read. The casts should go, with no change in behaviour.

In the route display methods, `adItems` is handed to `m_map.initRouteDisplay` wrapped in a `(Vector)` cast for both the results-list mode and the route detail-map mode. In the method where I can see the declaration, `adItems` is already typed as `Vector`. In the other call site it is probably declared the same way, but I need to confirm that before dropping the cast. If it is typed more loosely there, removing the cast would not compile, and I would keep it. The line that loads `adItems` from `ddData[2]` also casts to `object[]`, wraps that in a second identical `object[]` cast, and only then indexes `DDINDEX_ADITEMS`. The inner cast already yields `object[]`, so the outer one does nothing.

I am only stripping these redundant conversions. I am not touching the surrounding index arithmetic, the null checks on `ddData[2]` and `ddData[4]`, or the `((object[])ddData[0])[9]` expressions. Those casts are needed because the elements are `object`. Removing an identity cast does not change runtime semantics, so the existing paths stay as they are. That includes an `InvalidCastException` if `ddData[2]` is not an `object[]`. A test only needs to check that both map modes still receive the same ad items and still draw correctly.